Reading metadata for GIFs in history needs to be cheap and strict. Callers need the canvas width and height, the number of frames and the total play time from a GIF stream. Getting them should not decode any frame pixels, because large or long animations can be costly to decode. A file that is not a GIF87a/GIF89a, or that holds a block that makes no sense, should fail with a clear invalid-data error. It should not produce wrong numbers.

The path-based entry point in GifHistoryMedia already opens a stream and hands it to a Read(stream, token) overload, so the stream overload is where the work happens. I want it to walk the GIF block structure directly and never decode an image. It reads the 13-byte header and checks the signature against both GIF87a and GIF89a. Width and height come from the little-endian logical screen fields. It skips the global color table (3 << ((flags & 7) + 1) bytes) when its flag is set. Then it loops over blocks. A graphics control extension (0x21, 0xF9) with length of at least 4 supplies the delay. I read the packed byte and the two delay bytes, then skip the rest of the stated length. Any other extension just has its sub-blocks skipped. An image descriptor skips its local color table and the LZW code-size byte, skips the data sub-blocks, counts a frame and adds delay × 10 ms. The trailer 0x3B returns the result. Any other byte throws InvalidDataException.

This rests on the Byte, Skip and SkipBlocks helpers. They still need a look, to confirm they throw on a truncated stream rather than looping forever. I reset the delay after each image so that a frame without its own control block counts as zero, not as the previous delay. Cancellation is checked once per block and passed into each skip. Tests should cover several things: frame count and summed duration for a multi-frame GIF, a GIF87a file, a short control block, a bad signature, an unknown block byte, and a truncated file.